The drawing code for the longitudinal section is cluttered with redundant casts. ElementDrawerManager casts edges and the current element to EvdaniaObjektDO just to read Name, and casts to object before calling GetType. In other drawing code, a weir is cast to KanteProfilDO to read Geometrie1, and colour components that are already bytes are cast to byte again. These casts hide the real types, make the code harder to read and draw analyzer noise. I want them removed without changing any behaviour: same comparisons, same renderer lookup, same heights and colours.

In ElementDrawerManager, the next-edge lookup calls Array.IndexOf on Pfad.Kantenliste with ((EvdaniaObjektDO)kante).Name. The four properties CurrentKanteIsFirst, CurrentKanteIsLast, CurrentKnotenIsFirst and CurrentKnotenIsLast each compare ((EvdaniaObjektDO)CurrentElement).Name against the path's FirstLink, LastLink, FirstNode or LastNode. The renderer lookup passes ((object)element).GetType() to ElementRenderers.TryGetValue. None of these casts changes the outcome. Name is probably inherited from EvdaniaObjektDO by both KanteDO and the type of CurrentElement, so the upcast only restates the hierarchy. GetType is non-virtual and returns the runtime type, so boxing or upcasting to object gives the same key.

The change I want is to drop each cast and access the member directly. One thing needs checking first: if a derived type declares its own Name with `new`, removing the cast would switch which member gets read. I'll confirm that no subclass hides Name before dropping the cast.

The renderer lookup stays keyed by the exact runtime type. A subclass with no registered drawer still throws KeyNotFoundException, and the comment above it stays accurate. The IndexOf result of -1 still becomes 0 after the increment.

The same cleanup applies elsewhere. The weir wall top should read wehr.Geometrie1 directly, assuming that member is reachable and not hidden on the weir type. The hatch colour should pass convertedColor.R, G and B without the byte casts, since System.Drawing.Color already exposes them as bytes. No behaviour should change. The existing tests on first and last edge and node detection, next-edge selection, and the missing-renderer exception should pass unchanged. If any of these lack coverage, I'd add tests that pin down the first and last flags against the path's names, and the exception for an unregistered subtype.